StaffClassSubjectHandling and many other business classes still implement the school-scoping contract under the unclear name DrareLixDependent. Each class should instead declare itself school-dependent through the properly named ISchoolDependent interface, so that the school-scoping marker is consistent and readable across the module.

StaffClassSubjectHandling implements BaseObject, IAcademicYearDependent and DrareLixDependent. Its uniqueness rule combines StaffName, SectionName, SubjectName, SubjectType, AcademicYearId and SchoolId, so it is scoped per school and per academic year. The school-scoping marker carries the unclear name DrareLixDependent, and the same name shows up on Competition, TokenMaster, Hostel, ExamMaster, TimeTable, YearlySettings and many other classes. I am swapping DrareLixDependent for ISchoolDependent in the base list and leaving IAcademicYearDependent, the attributes and the members alone. The change has to happen everywhere at the same moment. If one class keeps the old name, it will either fail to compile once the old interface is renamed or dropped, or it will fall out of whatever school filtering targets ISchoolDependent.

I will not keep an alias or make one interface inherit the other. That would leave both names alive, and the aim is a single readable name. Some things still need checking: the interface declaration itself, probably a controller or security filter that checks for the marker by type, and any reflection or model settings that mention the old name. A test should confirm that StaffClassSubjectHandling is ISchoolDependent and that its list views are still filtered by the current school and academic year.